Flow panels opened in new tabs do not respond to mouse clicks the way the main flow panel does. Only the selection-change handling is wired for them, so clicking in a newly opened tab misses whatever the main diagram does on a mouse press. The tabs should behave consistently with the main diagram.

Two places in the form create a new AddFlow control, lLauncher, and put it into a new TabPage. Each sets Dock to Fill and subscribes lPanel_SelectionChange to SelectionChange, and nothing else. The main diagram, addFlow1, has an addFlow1_MouseDown handler, probably for a context menu or other click handling. The dynamically created panels never get that subscription, so the MouseDown behaviour is missing in those tabs.

The simplest fix is to attach the same addFlow1_MouseDown handler to lLauncher in both creation paths, next to the SelectionChange subscription. I don't write a separate handler. I still need to check that addFlow1_MouseDown uses the sender, or the active tab's flow, rather than addFlow1 directly. Otherwise it would act on the wrong control. A test should open a tab through each path, press the mouse inside it, and confirm the same result as on the main diagram, applied to that tab's own flow.